Two shutdown paths in the panel's connections do not actually stop anything. Cancelling the token passed to the server-sent-events listener does not end the listening while the stream is open but idle, so the listening task keeps waiting for the next event. Calling Stop on the Soketi WebSocket client closes the socket, but the client then reconnects by itself a few seconds later. Cancelling or stopping should end the connection for good, so the panel can shut down cleanly and does not report on a form that is already closed.

In ServiceEvent the listener reads the response stream line by line inside nested loops. The token is probably checked only between reads. When the server keeps the stream open and sends nothing, the pending read never returns, so the cancellation is never seen. I plan to register stream.Dispose on the token inside the using block that reads the stream. Disposing the stream ends a read that is stuck waiting. Passing the token to the read call would look simpler, but the StreamReader overloads in use probably do not accept one. Racing the read against a delay would also leave the read running in the background. One thing still needs a look: how the outer loop handles the exception a disposed stream throws. It must end when the token is cancelled and not treat this as a dropped connection to reconnect. The new test only waits for IsCompleted, so it accepts an end that is canceled or faulted.

In Soketi, Stop calls Close, which raises OnClose, and OnClose arms the reconnect timer. So every stop turns into a reconnect. I plan to call StopReconnectTimer right after Close. This assumes OnClose has already run by the time Close returns, and I should confirm that for websocket-sharp.

For tests, I add one on port 5091. The Fluxo server sends a single event with id 31 and keeps the stream open. The test waits for that event, cancels the token, then waits for the listening task to complete. I also extend the existing Soketi test on port 5092. After the reconnect, it calls Stop, sleeps 6500 ms, which is past the reconnect interval, and asserts that the status still reads "Conexão WebSocket fechada".